The audio endpoint code in the GalviVia service class is hard to read and review because of cryptic names. The device enumerator field is called `IDevE`, which looks like an interface type. Locals carry names like `d`, `dnum`, `va`, `af`, `av`, `bd`, `bv`, `be`, `skuid`, `_subType` and `_propVariant`, and these say nothing about what they hold. Please give these descriptive names so that endpoint enumeration, default-endpoint lookup, headphone detection and the spatial audio checks can be understood at a glance. Behaviour must stay exactly the same.

The class keeps one `IDeviceEnumeration` instance in a field named `IDevE`, created from `DAX2.DeviceEnumeration`. Everything that touches endpoints goes through it: enumerating render endpoints, fetching the default endpoint for a role, resolving a device by id in the notification handlers, and registering and unregistering the endpoint notification callback. The name looks like an interface type rather than a field, which makes calls such as `IDevE.GetDevice(...)` read like static calls. I'll rename it to `deviceEnumerator`. It is a private instance field, so renaming it inside the class should be enough. Still, I need to search the project for any other use of the name, for example in a partial declaration of the class, before I treat this as a local edit.

The local names are the bigger readability problem. In the endpoint enumeration loop and in `IsAnyDevSupportSpatialAudio`, the result of `devices.GetCount` lands in `d` or `dnum`. Both become `count`, and the loop bound compares against it with the same `i < count` condition. In the spatial-status handler, inside `lock (singleObjLock)`, the value from `GetDevSpatialAudioStatus()` sits in `va`. I'll call it `status`, and it is still compared to and stored into `_lastSpatialAudioStatus` before `FireCallback_Spatial` runs. In both spatial audio methods, the GUID passed to `dev.Activate` is the interface id of `ISpatialAudioClient`, so `iid` describes it far better than `skuid`.

The headphone check calls `GetEndpointInfo(0xFFFFFFFF, maxActiveEndpointIndex, ...)` with five out arguments named `af`, `av`, `bd`, `bv` and `be`. Only `bd` is read afterwards, and it is compared against `EndpointFormFactor.Headphones`, so `formFactor` is clearly right for that one. For the other four I plan to use `endpointId`, `friendlyName`, `offloaded` and `defaultDevice`. Those names are only correct if they match the order and meaning of `GetEndpointInfo`'s out parameters, so I must confirm the signature before settling on them. A wrong name would mislead later readers more than the cryptic one does. The initial values stay as they are: -1, null, Headphones, false, false.

In the stream-availability check, `_subType` and `_propVariant` are unmanaged buffers from `Marshal.AllocCoTaskMem`. Their leading underscores make them look like fields, and `_subType` differs from the `subType` struct only by that underscore. I'll name them `subTypePtr` and `propVariantPtr` so the struct and its pointer are easy to tell apart. I have to carry the rename through every use: the `StructureToPtr` calls, the assignment to `propVariant.pointerValue`, the argument to `IsSpatialAudioStreamAvailable`, and both `FreeCoTaskMem` calls. Missing any one of them would either fail to compile or free the wrong thing. The allocation sizes of 200 and 300 stay untouched.

I'm deliberately not restructuring anything here. I won't extract a shared enumeration helper from the two nearly identical count-and-loop blocks, and I won't change how HRESULTs are checked. The goal is names only, so the change can be reviewed as behaviour-neutral. Reusing `count` and `iid` in separate methods is fine in C#. I do need to make sure that none of the new names, `count`, `status`, `iid`, `formFactor` and the rest, collides with an existing local or parameter in the enclosing method. For example, there must be no other `status` or `formFactor` already in scope in those methods.

Because nothing functional changes, the project must compile cleanly and the existing behaviour should be unchanged. That covers default-endpoint GUID lookup, headphone detection triggering `Analysis.TrackExclusiveStop("Accessory")`, the spatial audio status callback firing only when the status changes, and `systemFlagAsDEE` being set to 2 when the stream is available. If tests exist for these paths, they should pass without modification.